When a vehicle leaves a lane under the NX flavour of ETC1 payment, its lane entry is never cleared. That flavour is enabled through its own config switch, with the plain ETC1 switch off. Stale entries can then linger and wrongly match later exits. Exits under NX should be cleaned up the same way as under ETC1.

`removeKey` walks the payment providers in a fixed order and clears the lane entry only for the first enabled one. The ETC1 branch clears both the ETC1 `payList` and the ETC_NX list, but it is entered only when `ParkNetPay_ETC1_Open == 1`. A site that enables `ParkNetPay_ETC1_NXOpen` alone therefore never reaches the code that clears the NX list. Its entries for `OutParkControlNumber` stay behind, or a later provider branch handles the exit instead.

The ETC1 branch already clears both lists, so the simplest fix is to widen its condition to also accept the NX switch. I don't want to copy the branch for NX. When both switches are on, the branch still runs once. I still need to check whether the NX list access relies on anything that only exists when ETC1 is open, though errors are swallowed anyway. A test should enable only NX and confirm the key is gone from the ETC_NX list after `removeKey`.